The data-analysis views decide what to show from the program's module list, but this control still asks about modules under older, inconsistent identifiers: debts, receivables, general income and expenses, purchase and income places, and a pair for investments and a progress register. Its sibling analysis controls are moving to one shared set of module names. This control should ask the same questions under those names, so it builds against the shared list. A debt, receivables or transfer module switched on or off should show or hide the same entries here as in the other analysis screens.

This control checks module flags in two places. The accordion setup reads flags for debts, operation history, receivables, real estate, assets and a combined "assets or progress register" flag. It guards every lookup with a null check on Program.Ustawienia and ManagerModulow and treats a missing object as "module off". The field-list code reads flags for general income, general expenses, purchases, inflows, debts, receivables and extended analyses, with no null guard. A comment there says both objects must already be set. Each value comes from indexing ManagerModulow with a ModulWProgramie member.

The trouble is the member names. Sibling controls each used their own spelling for the same module: Dlugi here, DlugiTermin_Aktywny in one file, and a third name for transfers, Pozyczki/Przelewy against PrzelewyWRoznychSys/PrzelewyWObrebieSys. Those controls now index with EwidencjaDlugow, Wierzytelnosci, MiejscaWydatkow, MiejscaPrzychodow, HistoriaOperacji, PrzelewyMiedzyOszczednosciami and PrzelewyMiedzyDlugami. So ModulWProgramie is probably being brought to that single set. If so, Dlugi, WierzytelnosciIInwestycje, Inwestycje, RejestrPostepu and the four "Ogolne" members stop existing, and this file either fails to build or gates on the wrong thing.

The mapping follows what the siblings already do. Debts become EwidencjaDlugow and receivables become Wierzytelnosci. General income and expenses become EwidencjaPrzychodow and EwidencjaWydatkow. Purchases map to MiejscaWydatkow and inflows to MiejscaPrzychodow, the same meanings the ribbon control gives to the places of purchases and sources of income. The least obvious one is czyJestJestModulAktywaLubRejestrPostepu. Despite its name, it is an either-of-two-modules flag, and the sibling controls build exactly that for transfer history. So I point it at PrzelewyMiedzyOszczednosciami or PrzelewyMiedzyDlugami. I still need to look at which accordion element that flag drives, to confirm it really is the transfer-history entry. HistoriaOperacji, Nieruchomosci, Aktywa and RozszerzoneAnalizy keep their names, and their lines stay as they are.

I keep the local variable names as they are, even though some now read oddly; the "AktywaLubRejestrPostepu" one is the worst. Renaming them would spread the edit into every place that reads them and mix a cosmetic change into a mapping change. A rename can come later. I also leave the null-handling split alone. The accordion stays defensive and the field lookups still assume settings exist, so behaviour on a half-initialised startup does not change.

The rest of the project has to follow. The enum itself, and any other code indexing ManagerModulow with old names, needs the same treatment. A full build should flag every leftover reference. I also need to check whether saved module settings are stored by member name or by numeric value. If they are, renaming or renumbering members could change which stored setting each module reads, and that needs to be dealt with where the settings are loaded.

A test should switch each module on and off in turn and check that the matching accordion elements and fields appear only when their module is on. It should also check that the transfer-related element shows when exactly one of the two transfer modules is on and hides when both are off. A second check should load a settings file saved before this change and confirm the module states survive.